Several names across the rival-colony code say something other than what the code does. The timer that prunes destroyed rivals is called a spawn check. The helper that frees any held pawn, whether a caught spy or an abducted colonist, is named as if it only handled spies. Several locals have cryptic or wrong names. This misleads anyone reading or changing the ransom and cleanup paths. The names should match what each thing does. Behaviour stays exactly the same, and existing saves must still load their stored cleanup deadline.

In the world component, the field nextSpawnCheckTick gates one thing in the tick loop. When ticks reaches it, the field is moved to ticks + 300000 and CleanupDestroyedRivals runs. Nothing is spawned there, and the doc comment already calls it the tick at which dead rivals are pruned. So the name is simply wrong, and I want nextCleanupTick. In the ransom path, the list of held pawn IDs is copied to capturedIds and fed to RivalInteractionManager.ReleaseCapturedSpy. Those IDs also come from abductions, which push an abducted colonist's thingIDNumber into heldPrisoners. The helper itself just looks up a living world pawn by ID and releases it. ReleasePrisoner describes that correctly, and the locals become prisonerIds and prisonerId to match.

The obvious risk is the save key. ExposeData stores the timer under "nextSpawnCheckTick". If I renamed the key along with the field, older saves would load the default of 0. That would only force one early cleanup, but it is still a needless change in behaviour. So I keep the string key "nextSpawnCheckTick" and rename only the C# field. The mismatch looks odd, but it is deliberate. I'll leave the key alone rather than add migration logic for a cosmetic rename.

While I'm in here, I'll tidy the leader note check. Comparing leaderName against null and then "" is the same as string.IsNullOrEmpty, so I switch to that. The note still drops out for both null and empty names. Both cases give the same result before and after, so no edge case changes.

The helper rename reaches other files. Every call site of ReleaseCapturedSpy has to follow: the interaction manager's own ransom handler, the settlement's ransom choice, and the comment on the abduction path that names the helper. Those files also have a few locals worth clarifying in the same pass. Examples are oppressed, which is really a raid-cancelled flag, and hasYoungColonist, which actually checks for Social 5 or more. Others are orGenerateMap, wcomp, ar, l, and a leaderName local that holds a death note fragment. These are all local renames with no effect outside their methods. I'll still search the whole project for ReleaseCapturedSpy afterwards so no reference is left behind.

Testing should confirm that nothing observable moves. The key check is that a save written before this change still restores the cleanup deadline from "nextSpawnCheckTick", and that a new save writes under the same key. Paying a ransom should still release every held pawn, spy or abductee, through ReleasePrisoner and clear the list. The arrival letter should still include the leader note only when a non-empty name exists.